The MotionDesk attribute manager is never registered as the host's attribute manager when the add-on starts. Nothing tells the message system that the component is ready, and nothing undoes the registration when the add-on shuts down. It also misses many scene element kinds when it builds property-grid wrappers. Sub-objects, the multi-state instruments, frame instruments, the various sensors, world environment, lights, markers and trajectories get no wrapper, so they never show up in the property grid. The manager should take part in the host's add-on lifecycle and cover all of these element kinds.

Right now MotionDeskAttributeManager only derives from AttributeManager and overrides SetAttributeSet. When no PgAttributeSet wrapper exists yet for an object id, it casts the set's ElementType to ElementType and switches on it. It handles atmospherics, movable, static, free observer, observer, instrument, view and track. Window layouts, render settings and anything unknown fall to the default branch and end up with a null wrapper. The existing comment says this is on purpose for layouts and render settings. Every newer kind also lands in that default branch, though, and that is why those elements are missing from the grid.

The switch seems to be on the wrong enum. Everything else it needs is present. The attribute set already exposes ElementType, and the scene-level enum SceneElementType appears to be what it carries, so I can switch on attributeSet.ElementType directly without the cast. Then I rename every existing case to the matching SceneElementType member. The move only works if every member I reference exists with the same meaning, and that still needs a look. For each new kind I create the matching Pg wrapper from the AttributeSet: PgSubObject, PgMultiStateLedInstrument, PgMultiStatePictureInstrument, PgMultiStateTextInstrument, PgFrameInstrument, PgCameraSensor, PgLaserSensor, PgWorldEnvironment, PgLightObject, PgFishEyeCameraSensor, PgCustomSensor, PgMarker and PgTrajectory. The sensor-settings wrapper, PgSensors, sits in the PropertyGridImplemenations namespace, so I qualify that one name instead of adding another using. WindowLayout and RenderSettings stay beside default and keep producing no wrapper.

For the lifecycle, the host loads add-ons through IInteropBase, which has Initialize(_Application) and Uninitialize. I implement it on the manager itself rather than adding a separate bootstrap class. The manager is already ComVisible with ClassInterfaceType.None, so the host can create it directly. In Initialize I register this under typeof(IAttributeManager).GUID through a new ServiceProvider and submit IDS_COMPONENT_INITIALIZED through MessageManagerAdapter.Instance. That needs usings for torneTec.Messages, torneTec.AttributeManagement.Messages and torneTec.XDeskFrameLib2. Uninitialize sets the same service key back to null. Creating a fresh ServiceProvider each time assumes it fronts shared storage rather than holding per-instance state. I should confirm that before relying on it, because otherwise the registration would be lost as soon as the method returns.

One edge case is the order inside Initialize. Registration comes before the message, so anything that reacts to the initialized message can already resolve IAttributeManager. If Initialize runs twice, the second call simply overwrites the registration with the same instance. Uninitialize clears the key without checking that this instance is the one registered. That is acceptable while only one manager exists, but it is worth keeping in mind.

The "is_grouped" handling for movable and static objects does not change. It is still read only once, when the wrapper is created. The propertyGridAttributeSets dictionary is also untouched. The new wrapper classes and the message type are assumed to exist in referenced code, and that still needs a look.

Tests should cover several things. Each new SceneElementType value should produce a wrapper of the expected Pg type. WindowLayout, RenderSettings and an out-of-range value should still produce none. The old kinds should still map as before, including the grouped and ungrouped branches. After Initialize, the service lookup for IAttributeManager's GUID should return this instance, and the initialized message should have been submitted once. After Uninitialize, the lookup should return null.